The product tile script uses odd suffixed field names (idN, callbackC, indexS) that make the code harder to read and that leak into other scripts reading them. These fields should get plain names matching their meaning and the parameters they are set from. Behaviour must not change, and every reader of the fields has to keep working.

ProductComponent keeps its id, tap callback and row position in fields named idN, callbackC and indexS. Fill sets them from parameters named callback and index, and Tap invokes callbackC. The suffixes add nothing, the doc comment on Tap repeats the odd name, and MyStuff.SetCharTxt reads prod.indexS to work out the row offset. I want the names to be id, callback and index. Since Fill's parameters are also called callback and index, the assignments there need this. so the fields are written, not the parameters. Without it, the parameters would just be assigned to themselves and the fields would stay unset. I would rather keep the parameter names and qualify with this than rename the parameters, because the public fields are what other scripts use.

MyStuff's reference and its doc comment need updating. Any other script, or anything serialized in the inspector under the old names, still needs a look. A serialized value set in the editor for these fields would probably not carry over to the new names. A test should check that Fill sets index, id and callback, and that Tap calls the callback with the component.